Every integration test that needs a project database makes an empty PostgreSQL database, adds the MultiBaseCS marker table, and runs UpdateDataBase to build the full schema. That takes about 8 seconds per database, and many test classes do it, so a full test run is slow. The schema should be built once per test run, and each test's database should start from that result, so the suite runs faster. Every test should still get its own fresh, isolated database, the same as today.

Today the shared test helper module has only ConnectionString. Each test class creates its own database with a plain CREATE DATABASE, creates MultiBaseCS (ID INT) in it, connects a clsApplication through ConnectDataBaseConnectionString, and calls Version.UpdateDataBase. Running that schema build again for every test database is where the time goes. PostgreSQL can copy a database with CREATE DATABASE ... TEMPLATE, so building one fully updated database and cloning it should be much cheaper than rebuilding the schema each time.

I will add a lazily initialised ProjectTemplate property to the module. It creates a database with a random mbcs_tpl_ name, creates the marker table, runs UpdateDataBase once, and throws InvalidOperationException with the error message if that fails. PostgreSQL refuses to copy a template while other sessions are connected to it. The clsApplication connection may stay open, or be pooled, so before caching the name I terminate every backend on that database except my own, using pg_terminate_backend over pg_stat_activity. I cache the name only after all of this succeeds, so a failed build is tried again next time and never handed out half-built.

At each call site, CREATE DATABASE gains " TEMPLATE " & TestDb.ProjectTemplate. The marker table now already exists in the copy, so those calls become CREATE TABLE IF NOT EXISTS. The tests can keep calling UpdateDataBase, which should find nothing to do. The cache is not thread-safe, so if test classes run in parallel, two template databases could be built. That wastes time but is probably harmless. The template database is never dropped and probably needs cleanup later. A test should pin down that a database copied from the template passes UpdateDataBase right away.